Inspections that are opened and still in progress are not handled as open inspections. The rules that should apply to them check for the Emitida status. Today an open inspection is not turned into Vencida after its opening day, whether on read or by the periodic expiry jobs. Concluding the laudo also does nothing for it. The goal is for an inspection in the Aberta state to expire after the end of its opening day, on read and in the batch jobs, and to be concludable through ConcluirInspecaoLaudo. Without this, stale inspections stay open and finished ones cannot be concluded.

Four places in this class test for StatusInspecao.Emitida when they mean "the inspection is still open". The Status getter turns an Emitida inspection into Vencida once its opening day has ended. It changes only the field, without PropertyHasChanged, so reading does not mark the object dirty. ConcluirInspecaoLaudo concludes only when _status is Emitida. The two expiry routines pass (int)StatusInspecao.Emitida as @StatusEmitida in their UPDATE commands. One uses InternalDateTime.Now.Date as the limit. The other uses InternalDateTime.Now.AddHours(-VencimentoInspecaoLaudoDias).

The state an open inspection actually carries is probably Aberta. A sibling class makes the same move in its own expiry getter, from AguardandoSolicitacao to Aberta. So these checks never match a live open inspection, and the expiry and conclusion rules silently skip it. The fix is to compare against StatusInspecao.Aberta in all four places and to bring the comments in line. I want every rule to target the same state, so the on-read rule and the SQL rule keep agreeing. I am not reworking the logic itself.

I am leaving the SQL parameter name @StatusEmitida alone. The SQL text probably refers to it by that name, and renaming it would mean changing the query strings for no change in behaviour. Only the bound value changes. I am also not touching the cutoffs here. The end-of-day rule stays as it is, and so does the AddHours use of VencimentoInspecaoLaudoDias, whose name suggests days. That odd naming deserves its own look, not a silent change inside a status fix. Other code that still compares against Emitida for an open inspection, such as views, filters or UI, still needs a search.

A test should pin down four things. An Aberta inspection opened yesterday reads as Vencida. One opened today still reads as Aberta. ConcluirInspecaoLaudo on an Aberta, approved inspection concludes it. The batch expiry moves old Aberta rows to Vencida and leaves other statuses untouched.